Three scene setup files each carry their own copy of the same plumbing: placing an item on the ground (Pickup, LyingItem, FarmItem, each with a different argument order), registering a townsperson in the NPC manager's lists indexed by CharacterIds, and adding a prop to the creation menu with its pre-view. The copies have already drifted. For example, if the props list starts empty, the garage here would take id 0, which the player house owns. I want one shared behaviour for each of these, so that every scene places items, townspeople and menu props the same way.

In this file, the world setup drops six items through a local Pickup(item, quantity, at). Pickup instantiates Prefabs.Item, sets the item data, sets the base resistance and sets dropQuantity. The vehicle setup registers the garage by hand. It finds the PropsManager, appends Prefabs.Garage to listOfPropsPrefabs if the garage is missing, and takes the garage's index as its id. It writes that id into the prefab's InteractionHandler and into GarageData.propIdLinked. It then appends GarageData and BicycleBuild to creationDataObjsList and builds two pre-view objects under uiCreationPreVizParent, named by the id and by BicycleData.name, each shaped by Prefabs.GarageShape. Townspeople pads npcList and npcSpawnStart up to (int)CharacterIds.Pilot + 1. It creates each NPC's prefab, fills both lists at the NPC's index, writes the lists back and finally sets _pilotNewSpawnPoint.

The other scene files repeat the same work in their own versions. The trader setup pads and fills the same two lists. The farm scene has a Buildable step and a FarmItem whose resistance argument comes before the quantity. LyingItem takes the quantity last and has no resistance argument. The problem is the duplication and the drift that comes with it. The clearest case is the props list: the garage path never reserves slot 0. If this scene is the first to touch an empty list, the garage ends up with the player house's id.

I'll put one helper for each concern in the shared part of the Start setup. GroundItem(nameId, at, quantity, resistance = null) covers all three item variants, because a missing resistance falls back to the base resistance, which is what Pickup and LyingItem did. Townsperson(data, home) does the padding, the slot filling and the write-back. MenuProp(game, hud, prefab, data, params preViews) seeds the list with Prefabs.HouseSpot when it is empty, assigns the id, offers the creation data and builds the pre-views. Offer stays separate because the bicycle build has data but no prop of its own. I chose helpers with optional parameters over a per-scene builder object because every caller is a one-line static call, and the scenes already share the namespace.

Several details need care. The pre-view shape now comes from the prefab's BoxCollider, with a small default box if the prefab has none, so Prefabs.GarageShape no longer decides it here. I need to check that the garage prefab carries a collider of the right size. Otherwise the bicycle's pre-view, which still borrows the garage's box, would change. The order of the creation list stays the same: GarageData first, then BicycleBuild. The pilot's spawn point now has to be set inside the loop from home, since the spawns array is no longer local. The trader used Prefabs.Merchant where the townspeople used Prefabs.Townsperson, so I still need to look at how the shared helper picks the npcPrefab and make sure the trader keeps a fitting one.

Callers change in three places. The world and vehicle setup here move to GroundItem, MenuProp and Offer. The trader and its lying items in the other scene move to Townsperson and GroundItem. The farm's Buildable and FarmItem calls become MenuProp and GroundItem, with the argument order corrected so the water value lands in resistance and the count in quantity. Pickup, LyingItem and FarmItem then go away. Any remaining old helpers, such as Buildable, should be removed once nothing calls them.

A test should check a few things. After setup, slot 0 of listOfPropsPrefabs is the house spot and the garage's prefabInstanceId equals GarageData.propIdLinked. Both pre-views, named by that id and by BicycleData.name, exist under uiCreationPreVizParent. npcList and npcSpawnStart hold the captain, the pilot and the trader at their CharacterIds indexes, the trader's entry is not lost when a later scene pads the lists, and _pilotNewSpawnPoint is the pilot's home. A placed bucket should keep its 0 water, and every other item should carry its base resistance and the intended quantity.